In the sales (BanHang) code, several loops use opaque counter names such as num and num2. This makes it hard to see what each one means: whether it is an upper bound, an index, or a column position. I want these loop variables renamed so each name says what it holds. Behaviour must stay exactly the same. The goal is to make the loops easier to read and review safely.

In this file, two loops carry meaningless names. The first walks checked_data from row 0 through Rows.Count - 1. It holds the bound in num and the cursor in num2. The second enables every table's data source on the Report for rptHoaDonBanLe.frx. It uses num as the index and num2 as ds.Tables.Count - 1. The same naming shows up in related forms in the namespace, so I am treating this as one readability pass across them. Here I will call the first pair lastRow and rowIndex, and the second pair tableIndex and lastTable. These names match the inclusive bounds the loops already use.

I am deliberately keeping the loop shapes as they are: the empty initializer in the first for loop, the pre-declared tableIndex, and the inclusive <= comparisons. I am not converting them to foreach or to < Count. That would be a bigger edit, and its equivalence would need separate checking, for example when the table is empty and the bound becomes -1. The renames have to be applied consistently to every use inside each loop body, such as checked_data.Rows[rowIndex] and ds.Tables[tableIndex]. Since behaviour does not change, any test only needs to confirm that the code still compiles and the results are unchanged. In particular, every row should still be processed and every table's data source should still end up Enabled.